When the scene is built in code, a player who has turned sound off still hears the music. Only the effect sounds respect the saved sound setting. The music should start muted or unmuted according to the saved setting, the same as the other sounds, so the setting is honoured from the first frame.

The builder currently creates the SoundController object with its star, best, death and button AudioSources before it creates the MusicController with its mixer, snapshots and loop type. According to the comment I'm adding, SoundController's Start sets mute on the music's sources from the saved sound setting. I still need to confirm how it reaches them, probably through game.musicController. If those sources don't exist yet when SoundController is built, or game.musicController isn't assigned, the music never gets the saved mute state. The simplest fix is to build the MusicController first, assign game.musicController, and only then build SoundController. That way everything it touches is already in place.

I'm choosing to reorder rather than add a guard or a lazy lookup inside SoundController. The dependency is purely about construction order in this builder, and I don't want to touch runtime code. I'll leave a short comment so nobody moves the block back. Nothing else in the builder has to change: the level controller and player template still come after both. A test should build the scene with sound saved as off, let Start run, and check that the music sources are muted. It should also check the reverse case, sound on, with the music unmuted.